The generated controller files for the Certificatekb community screens import many namespaces they do not use. These include authorization, evaluators, filter conditions, file storages, bundles, view models, and several AlneDex.Services.Community.Contracts namespaces. The clutter makes it hard to see what each controller really depends on. It may also keep references around that are no longer needed. Each of these files should import only what it actually uses. The controllers must compile and behave exactly as they do today.

Right now this generated controller opens with a long list of using directives. A good part of it looks left over. There is Fenlalio.CommonLibrary.MvcBase.Authorization and MvcLib.Evaluators. There are the FilterCondition and FileStorages contract namespaces. There are the AlneDex Bundles namespaces and the Certificatekb ViewModels. There is also a cluster of AlneDex.Services.Community.Contracts namespaces: Manager, DataModel, Filter, DataModel.FilterCondition, DataModel.Filters and DataModel.Models. As far as I can tell, nothing in the class body binds to types from them. Their only effect is noise, and they probably tie this project to contracts it no longer needs. The sibling files in the same Generated namespace have the same problem.

I plan to delete the directives that are not used and keep everything else as it is. I considered suppressing the unused-import warning or collapsing imports into a shared place. Both would hide the problem rather than make each file's dependencies honest, so I am not doing either. The main risk is extension methods. A namespace can look unused and still supply an extension that the compiler picks up without naming it. So I am keeping the namespaces named for extensions: CommonLibrary.Extensions, MvcLib.Extensions and MvcBase.Extensions. I will check each removal against a build rather than trusting an IDE hint. The reverse risk is that a removal changes which type a short name resolves to. That should show up as a compile error or an ambiguity, not as a silent change.

The same cleanup goes through the other generated controller files. In one of them I also need to make RecognizedCertificateEditControllerGenerated partial. Another declaration of that class is already partial, and C# requires every part to carry the modifier. If these files come out of a generator or template, that template probably needs a look too. Otherwise the next regeneration brings the imports back.

There is no new behavior to test. What has to hold is that the project still compiles with no new warnings and that the existing controller tests pass unchanged. A quick check that the Certificatekb screens still render and route as before would confirm nothing lost an extension method along the way.